On the XNA platform, a key pressed with shift held and then released after shift is let go gets mismatched events. With Shift+3, for example, the movie receives keyDown for '#'. Once shift comes up, the held key is read as plain '3', so the movie gets keyUp for '#' and a fresh keyDown for '3'. Releasing 3 then ends with keyUp for '3'. A key should keep the code it had when it went down until it is released, and KeyHeld should report that code the whole time it is held.

Right now HandleKeys builds a set of key codes every frame. It maps each pressed XNA key through KeyCode using the current shift state, then diffs that set against keys_down. Any code that is new gets keyDown, and any code that disappeared gets keyUp. Because the code is recomputed every frame, releasing shift while D3 stays down makes KEY_POUND vanish and the '3' code appear. The movie sees a spurious up/down pair, and the final keyUp is for a code that never matched the original keyDown.

The fix is to track state per physical key instead of per code. I'll make keys_down a Dictionary<Keys, int> holding the code each key had when it first went down. For each pressed key, if it is already in keys_down I reuse the stored code and send nothing. Otherwise I compute KeyCode with the current shift, skip it when the result is 0, and send keyDown. For every key in the old map that is no longer pressed, I send keyUp with its stored value. I could keep the set of codes and patch around shift changes, but keying on the physical key is the only clean way to remember the code it started with. Shift itself probably maps to 0 and is simply skipped, as before.

KeyHeld has to become ContainsValue on the dictionary. A linear scan is fine for the handful of held keys. The test should cover LeftShift+D3, then D3 alone, then nothing. KeyHeld(KEY_POUND) should still be true after shift is released. The last keyDown and the last keyUp the movie records should both be KEY_POUND.